In the free-quantity handling of the entry form (the GstBilling.Entry code that reads the free units typed into the grid), the integer parsed from the cell is turned into a decimal with an explicit cast in four places. The cast adds nothing, because an int converts to decimal without loss, and it makes the code look as if a narrowing or lossy conversion is happening. The cleanup should remove this noise and leave the behaviour exactly as it is.

In each of the four places, the code calls Int32.TryParse on feeEnteredTypeCast and, if the parse succeeds, assigns the int `number` to the decimal `enteredFree` through a `(decimal)` cast. One place assigns to an `enteredFree` that is declared beforehand and starts at 0. The other three declare `enteredFree` inside the `if (result == true)` block. C# has an implicit conversion from int to decimal, and it keeps every int value exactly, so the cast is redundant. It is probably being flagged by the analyzer or IDE as an unnecessary cast. It also misleads a reader into thinking a conversion with some risk is going on.

I am dropping the cast and leaving the plain assignment. I considered switching the parse itself to decimal.TryParse, but that would change which inputs are accepted. Today fractional or decimal-formatted text fails the int parse and leaves `enteredFree` at 0 or skips the block, so I leave the parse alone. Negative values and the int range convert the same way with or without the cast. Nothing around the assignments moves: the stock calculations using `ostock`, `qnt`, `lfree`, `nrf` and `recsto` read `enteredFree` exactly as before.

No other code depends on the cast, so nothing else needs to change. A test, or a manual check, should confirm that entering whole numbers, zero, a negative value and non-numeric text in the free column gives the same stock figures and `objPpt` values as before. That proves the edit is purely cosmetic.